Nothing verifies how a cooking school task behaves when its condition requires every matching product part to be fried. If the task finished as soon as one chicken breast was fried, or never finished after the last one was done, a lesson could end too early or hang. I want coverage showing the task stays open while any part is raw and finishes once all are fried.

The condition I care about is CSTFCProductPartsWithThermalGoodness with howManyProductsCondition set to RangeCondition.All, a ThermalFrying goodness type and a threshold of 50. A CookSchoolTask on the parent object should report IsFinished only when every part with productId 3 passes that threshold. Other tests here probably cover single-part cases, but none check the "all" range, where a part that is still raw has to block completion. I only want to pin down existing behaviour, so no production code changes go with this. I set createQuests to false so quest creation stays out of the picture, and I keep the root inactive while I attach components so nothing initialises before the fields are set.

The test builds a hot flame, a pan, and two parts of product 3 placed apart from the pan. It starts the task and puts the first part in the pan. It steps until that part's frying goodness average goes above 50 and asserts the task is not finished yet. Then it adds the second part and steps until the task finishes. Both waits are capped at 2000 steps so a regression fails the test instead of hanging it. Checking IsFinished in the middle is the key edge case, because it is what would catch the task ending early.